If a tutorial task is completed in the same frame its task list appears, before each entry has finished setting itself up, the entry does not end up showing the completed style. A task completed that early should still look completed once the list is displayed.

Right now TutorialTaskDisplay looks up its CanvasGroup and Image only in Start, and Start also resets the image colour to the default blue. Start runs later than a completion that happens in the frame the list is instantiated. Marking an entry done at that point probably reaches `image` or `group` while they are still null, or the colour it sets is then overwritten. I want the component references filled in Awake, which runs on instantiation, and I want Start to keep only the setup that needs `task` to be assigned. Whatever Start does next still needs a look, so that it does not undo a completion that has already been recorded.

The existing parkMagic test waits one frame before completing Grind and SpectacularSpeed, so it never hits this case. I'll remove that wait so the completions happen right after SetTutorialTask, then run "wait 20". The test should check the task text, check that the one completed TutorialTaskDisplay has the Image colour (0.32, 0.23, 0.45, 1), and check that the tutorial is no longer active.